Several free route editor operations misbehave. Asking node 1 for its previous node logs an error and returns nothing, even though node 0 comes before it. Deleting a node by id leaves a gap in the remaining ids. A line click exactly on a node point is not pinned down by any test. Routes should keep contiguous ids and sensible neighbours while being edited.

Today `previousNode` only returns a node when `id - previousOrdinal > 0`, so node 0 is never anyone's previous node, and node 1 logs "does not exist". I relax the bound to `>= 0` rather than changing callers, because node 0 really is the predecessor of node 1. `deleteNode(int)` removes the match but never renumbers, unlike the other overload, so it gets the same `nodeIdsReset()` treatment. Alongside these, I fix `setEntity` so it acts on the new character only once the async spawn has produced it, and I make `FreeRouteCharacter` report an unmatched object instead of throwing. I also make the percentage check symmetric with `Mathf.Abs` and bound `getCurrentNode` to the last segment.

In the editor tests I pin three things. After a drag, node 1's `previousNode()` is the same object as node 0. A route rebuilt from a saved exercise, after `deleteNode(0)`, has ids 0 and 1. On the closed route, clicking the line exactly at the node points `Clicks[1]` and `Clicks[3]` leaves the node count at five and logs "Error: Neighbor index find in path error", because such a point lies between no two nodes.